Several test files each carry their own copies of the same small helpers: one waits for the main menu to appear, another splits the game's printed output into lines and counts exact matches. The copies can drift apart and have to be rewritten for every new test. The test launch helper should offer these checks once so every test uses the same behaviour.

Right now the launch helper's ToMenu waits with an inline lambda that checks FindObjectsOfType for MainMenuController. The other test files probably keep their own private InMenu, and one of them has private Lines and Count helpers that split Play.Output on '\n' and trim '\r'. Since the helper class already owns Output and Until, these checks belong next to them. I'll give it a public InMenu, which ToMenu then uses itself, so the menu check lives in one place. I'll also give it Lines and Count with the same split-and-trim logic, which needs System.Linq.

The callers then switch to Play.InMenu, Play.Count and Play.Lines, and the private copies go. I leave the other small helpers, Drew, Weapon and Pointer, where they are. Count has to stay an exact match on the whole line after trimming '\r', not a substring search, because tests assert exact counts such as two "Player Connected" lines. The existing assertions already cover this, so they should pass unchanged once they call the shared versions.